The items in the file picker list draw badly. Each item's text starts further right than intended, so the gap between icon and label is wider than the 4 scaled units it should be, and long names lose room on the right. The label is drawn with GDI+ while the device context taken for the icon is still held, so the text may not render reliably. When the list is scrolled, an item drawn live (for example a pressed one) has its background and icon stretched or squashed. Items should look the same at every scroll position, with the label sitting just right of the icon.

The item keeps two cached bitmaps, a normal one and a pressed one, and also has a live drawing path that works off the form's scroll offset, AForm.MouseMoveTop. The icon and background rectangles are built with RECT-style edges, as the comments say. The Rectangle's third and fourth arguments hold the right and bottom edges, not a width and height, because Icon.Draw and Background.Draw take them by ref as edges. So iconr.Width is already the icon's right edge, Scale(4) + Scale(55).

The text rectangle r ignores that convention. Its left is computed as iconr.Left + iconr.Width + Scale(4), which counts the 4-unit inset twice and pushes the label right by Scale(4). Its width subtracts the same inflated amount from the working-area width. The fix is to start from iconr.Width alone, both for the left and for the width. The left then lands exactly 4 units past the icon's right edge. I need to apply this in all three places: the normal cache, the pressed cache, and the live path. Otherwise the cached and live renderings disagree by a few pixels and the text jumps when an item switches between them.

The second problem is ordering. In both cache-building blocks, g.GetHdc() is taken, the icon (and, in the pressed block, the background) is drawn through it, and then g.DrawString runs before g.ReleaseHdc. GDI+ expects no drawing on a Graphics while its HDC is out, so the text draw may throw or silently do nothing. I will release the HDC right after the last GDI draw and before the StringFormat and DrawString. I could instead draw the text through GDI on the same HDC, but that would mean replacing the font and brush handling that DrawString already does. In the live path the HDC comes from outside this section, so I still need to check where it is released relative to any DrawString there.

The third problem is in the live path. There, backr's top and iconr's top include MouseMoveTop, but their bottom edges do not. Since these are edges rather than sizes, any nonzero scroll offset changes the drawn height. The background and the icon get stretched when the offset is negative and squashed when it is positive. Adding MouseMoveTop to both bottom edges keeps the heights constant. When MouseMoveTop is zero, the old and new values are the same, which explains why the bug only shows while the list is scrolled. r already offsets its top and uses this.Rectangle.Height as a true height, so it needs only the left-edge fix.

Related scrolling code elsewhere also mixes MovableRect.Top into comparisons against GetNextMovableY. That is being corrected alongside, so the ease-back after over-dragging stops where the list's end meets the view's bottom. Several Graphics objects from CreateGraphics and FromImage are also being disposed. Those changes sit in other files, but they belong to the same picker behaviour.

For tests, the picker test should drag the list past its end, wait for the restore thread, and check that MovableRect.Bottom equals GetNextMovableY() plus MouseMoveTop. It should also confirm that a ticked file is still ticked after leaving the folder and coming back, and that tapping a file a second time clears the tick. Pixel positions are hard to assert. Still, building the cached bitmaps without an exception from DrawString, and drawing a pressed item at a nonzero offset, would guard the rendering part.